Registering an internal workflow-change listener on a form's entity workflow monitor without naming any entities fails today, because passing no entity collection throws instead of doing something sensible. Callers that want to hear about workflow changes for every master entity should be able to omit the entity list and get registered for all of them. Unregistering the same way should undo it symmetrically.

In FormEntityWorkflowMonitor, RegisterInternalListener and UnRegisterInternalListener take the listener and an entities collection, and under Lock they call ForEach on that collection to invoke RegisterListenerUnsafe or UnRegisterListenerUnsafe on _internalListeners per entity. When entities is null, ForEach is called on null, so the call throws. Listeners that care about every entity would otherwise have to build the full list themselves and keep it in step with the MasterEntity enum. I'll treat a null collection as "all entities" by falling back to Enum.GetValues<MasterEntity>() in both methods. That keeps the enum as the single source of truth, and it stays inside the existing lock, so nothing about concurrency changes. An empty, non-null collection still means "none", which seems the right reading. The fallback has to go into both methods so that unregistering with null removes exactly what registering with null added.

For the test, I'll reach the monitor through IFormInternal.InternalFormEntityWorkflowMonitor on a report created with FormTests.NewReport, and use a faked IInternalEntityWorkflowChangeListener. I'll register with null and then unregister with null. The test mainly pins down that neither call throws. It could probably be strengthened later by firing a change and checking that the listener gets it.